The job list that the call centre shows around an address is too coarse for an agent to act on. Today it reads as a count of jobs per request type. It does not give each job's own number, whether the job is open or closed, or how far it is from the address. Agents need one row per service request and per work order, each with its number, status and distance from the address, limited to the configured radius. Work orders without a request must still appear. The job-age setting (SRExpireDays) should treat 0 as "no limit" so that old closed jobs can be shown. Opening an existing request should also bring up the job list around that request's address.

The job list seems to be built from the configured radius (RadiusFromAddress), the excluded request types (JobsListExcludedRequestTypes) and a job age, SRExpireDays, which is 90 in the shipped configuration. The current test expects a row like "300 | Sewer blockage |  | 2 |". That looks like a per-type summary with a count, not one row per job. Work orders without a request already get a row that starts with empty request columns. Old resolved requests drop out once they pass the job age.

That summary is the problem. An agent cannot tell which jobs are near, whether they are still open, or how close they are. I want each row to carry the job's number (SR-prefixed for a request, WO-prefixed for a work order), its distance from the address to two decimals, and its status, either Opened or Closed. The distance is probably the plain distance between the address coordinates and the job coordinates, which gives values such as 22.36 and 111.8 for the test data. Jobs outside the radius must not appear at all, and the test data has one job of that kind, 302. I am keeping the listing as separate request and work-order rows. The unlinked-work-order row already works, so I only extend the columns and do not restructure the query.

For job age, a value of 0 currently reads as "nothing is younger than zero days". I want 0 to mean no age filter, so closed jobs such as 303 come back, both the request and its work order, while the radius still excludes 302. A negative or missing value probably deserves the same treatment, but I will check how the config is parsed before deciding. The list also has to be produced when an existing request is opened, centred on that request's address (7 Mill Lane), not only after an address is picked in the popup. Distances in that case are measured from the request's address, so job 300 shows 22.36 there but 0 from 5 Mill Lane.

Beyond the list code, I need to look at where the popup-closed handler triggers the list, and add the same call on the request-load path. The shipped CallCentre.config test data needs a look too: its coordinates, statuses and dates have to produce these cases.

In the tests I will add a jobAgeDays parameter to the Session helper. It rewrites SRExpireDays just as the radius and excluded-type settings are already rewritten. The address test will check the SR300 row at distance 0 and the SR301 row at 22.36, both Opened. It will check the unlinked WO301 row, and that neither SR302, WO302 nor SR303 appears. A new test with age 0 on High Street will check that SR303 and WO303 show as Closed at 111.8 and that 302 still does not appear. The open-request test will check SR300 at 22.36 from 7 Mill Lane.